Several local variables in the card UI and game code carry names that describe the wrong thing. The utility card UI calls its utility data `spellData`, and elsewhere there are `sellString`, `curSouls`, `squadData` for a relic, and a crude loop variable. This misleads anyone reading or debugging the code. Rename them so each name matches what it holds, with no change in behaviour.

In TG_UtilityCardUI, both the name-setting method and the description method cast m_CardData to TG_SO_UtilityCardData. They store the result in a local called `spellData`, probably left over from copying the spell card UI. The code then reads CardID, CardName and DiscardBehavior.LocalizationID from it to fill NameText and DescText. The behaviour is correct, but the name suggests spell data. Someone could easily assume the wrong ScriptableObject type while editing the localization or discard-effect logic. I'll rename it to `utilityData` in both methods.

This is a purely local rename. No fields, signatures or serialized members change, so Unity serialization and other callers are unaffected, and the null check on DiscardBehavior and the fallback to CardName stay exactly as they are. The same kind of cleanup applies elsewhere. In the event tag text, `sellString` becomes `tagString`. In TG_EventEditor the list name becomes `utilityDataList`. In the relic save code and the world map, the relic variables get relic names, and `curSouls` becomes `curMaxHealth` because it reads MaxHealth. In the drafting UI, the loop variable becomes `button`. There is no new behaviour to test. A compile plus a quick look at a utility card's name and description text, with and without a discard effect, is enough to confirm that nothing shifted.